Pasting a path or launching an agent in a folder breaks when the name contains a typographic apostrophe, such as "Ann’s work". The single-quoted string ends early in PowerShell, so the command fails or misparses. Names with curly quotes should round-trip intact.

Today PathPaste leaves text unquoted only when every character is a letter, a digit or one of a few path punctuation marks. Any other text is wrapped in single quotes with each ASCII apostrophe doubled. PowerShell treats the typographic single quotes (U+2018, U+2019, U+201A, U+201B) as quote characters too, so a lone ’ inside the wrapped text closes the string. That is the bug. The same quoting happens in AgentLaunchBuilder.Literal, which builds the Set-Location and version-check scripts, so both need the same fix.

I'll replace the Ordinal Replace with a regex over the four quote characters plus the apostrophe, doubling each match with "$0$0". A chain of Replace calls would also work, but one character class stays readable and matches what PowerShell accepts. The unquoted fast path is unchanged. A ’ isn't a letter or digit, so it already forces quoting. A test should check that "C:\Ann’s work" becomes 'C:\Ann’’s work' in the launch script.